The progress gauge in the data sheet controller reads question counts without checking they are present. When a division's question information has not been loaded, building the widget fails. The gauge should still render, just without values, so the page doesn't break.

Right now the controller creates the progress circle widget and then sets TotalValue from Model.QuestionsInformation.Value.TotalQuestions and CurrentValue from TotalReadyToSubmitQuestions. QuestionsInformation is a nullable struct, because it exposes HasValue and Value. When it is empty, reading Value throws, and the icon cell never gets its widget. That is probably the failure when a division's question data hasn't been populated yet.

The smallest fix is to set both values only when HasValue is true. The widget is still created and added to _tdIconCell either way. I don't want to substitute zeros through GetValueOrDefault, because a gauge showing 0 of 0 would look like real data. It is better to let the widget keep whatever its own default values are, and I still need to check how it renders with those. A test should build the controller with QuestionsInformation set to null and assert that no exception is thrown and that the widget is added to the cell. A second test should confirm that both values are still set when the data is present.